In the FPR login and password screens, every local that holds a CLoginUserUtilities instance is named utils2, though no utils or utils1 exists alongside it in any of these methods. The suffix implies a second helper that isn't there, and readers stop to look for it. The same cleanup is needed in the quick-launch helper: the icon local is called icContacts but holds whatever application's icon is loaded, and bmp is cast with "as BitmapImage" on return for no visible reason. The goal is clearer names and no redundant code, with behaviour unchanged.

Right now each method in this file that needs session or password helpers creates a fresh CLoginUserUtilities and stores it in a local called utils2. There is the theme lookup, which calls GetSessionUser and then asks CEnrollmentDatastore for the theme. There are the two password checks, which compare GetMachineName to the session domain and then call VerifyLocalWinUserPassword, and in the incorrect-password case may call VerifyDomainUserPassword instead. There is also CreateWindowsPassword, which calls ChangeLocalWindowsUserPassword and switches on the returned code. None of these methods declares a first utilities object, so the "2" carries no meaning. It most likely survived copy-and-paste from somewhere else.

The fix is a plain rename to utils in each method. I considered hoisting a single CLoginUserUtilities into a field, since every method builds its own. That would change when the object is constructed, and it would keep any state it holds alive across calls. I don't know whether GetSessionUser or the verify calls rely on a fresh instance, so a field is a behavioural change, not a cleanup. I leave the per-method construction as it is and touch only the name.

Edge cases are few because this is purely lexical. I do need to check that no method already has another local, parameter or field named utils that the rename would shadow or collide with. The compiler will catch a duplicate local. A field called utils would silently become shadowed instead, so that is the one thing I'll check by hand. The case-insensitive domain comparison via ToUpper stays exactly as it is, and so does the comment explaining that a session domain equal to the machine name means a local account.

The companion file gets the same treatment. Its constructor uses utils2 only to fill m_strUserName and m_strDomainName through GetSessionUser, and I rename that local to utils. In ExtractBitmapFromIcon the variable icContacts holds Icon.ExtractAssociatedIcon(strAppPath), the icon of whatever application path is passed in, so icApplication describes it better. It is declared, assigned, converted to a bitmap and disposed, and all four uses need renaming together. Both ExtractBitmapFromIcon and ExtractBitmapFromQLImage end with "return bmp as BitmapImage". Since bmp is assigned new BitmapImage() and the methods presumably return BitmapImage, the cast does nothing. I'll confirm bmp's declared type before dropping it, because if it is declared as a base type the plain return would not compile.

I'll also search the rest of the project for other utils2 locals in the same namespace. Renaming only these files would leave the codebase half-consistent. I won't assert there are more until I've looked.

There is no new behaviour to test. The check is that the build succeeds and existing flows act as before. The theme still loads for the session user. Empty and incorrect password detection still goes down the local or domain path based on the machine-name comparison. CreateWindowsPassword still maps each return code to the same message. Quick-launch icons still render for application paths that exist. If there is a test harness around these dialogs, running the local-account and domain-account password paths once each is enough to confirm the rename didn't swap any call.